When a mission ends, an optional goal the player never reached is still counted as done, so its reward is paid out anyway. An optional should count only when it actually succeeded, both in the mission handler and in the mission tree.

Right now, when the rewards are cached, each entry of `OptionalsDone` is false only when `T.Violated && !T.Success`; everything else counts as done. The trouble is timing. A goal that has not been reached is marked violated only after it sees Stop. At the point where this loop runs, an optional the player simply never completed is neither violated nor successful, so it falls into the "done" branch. The two flags only lead to different results in that one case. Something that succeeded still counts either way, and something violated without success still fails. So the fix is to key on `T.Success` alone rather than depending on when Stop arrives. `MissionTree` repeats the same check over its `Optional` list and needs the same change, otherwise the two would disagree.

In the same file, the condition check compares against `Objective.ConditionType.NONE`. Probably `Objective`'s enum now goes by `ConditionTypes.None`, so that comparison has to follow, but that still needs a look. A test should build a small mission with two optionals worth 750 each and let the car reach only one. Only that optional's reward should be paid, on top of the main 1500.